The customer analytic-relation report gives wrong and unstable balances. A customer's movements include other customers' documents, and even other companies', branches' or accounts' documents, whenever those were emitted in the month being reported. The same movements can also appear more than once. Results may even change from one run to the next on the same data. Each company, branch, account and customer group should show only its own rows: its kind-1 documents up to the reported month, plus whatever it emitted in that month. Each group should be counted exactly once. Users rely on this report for customer balances, so the figures have to be trustworthy.

Today the loop runs `Parallel.ForEach` over `relacionesRecorrer`, and every iteration that gets past the early return writes into one `listaFiltrada` declared outside the loop. It assigns that variable the result of `obtenerlistawhere` for the current row's company, branch, account and customer, then walks it. Because the variable is shared, one thread can replace it after another has assigned it but before that one starts iterating, so a group's rows get mixed with a different group's. There is a second problem even without the race. Every row of a group triggers the lookup for its whole group, so a group with several rows is processed once per row, and its movements are added several times over.

The filter in `obtenerlistawhere` is wrong as well. Its own comment admits that `&&` binds tighter than `||`. So the date-window clause, emission from the first of the month to the first of the next month, stands alone. Any item in that window matches no matter which company, branch, account or customer was asked for. I want the four identity checks to wrap both alternatives. The condition should read: same identity, and either `TipoConcepto == 1` with year before `anio` or same year with `Mes <= mes`, or an emission date in the window. I'll rewrite the comment to match, and I'll leave the date bounds exactly as they are.

For the loop, the code suggests simply making `listaFiltrada` local. That removes the race but keeps the repeated processing. Grouping the rows first and running the parallel loop over the groups would be cleaner. But it would restructure the loop and move the early-return checks that sit before the lookup. So instead I'll keep a `HashSet<string>` of groups already handled, keyed by empresa|sucursal|cuenta|cliente with a separator so that ids can't run together. I'll check and add under a lock on the set, after the existing early return, and skip the row if its group was already claimed. Then `listaFiltrada` becomes a local variable. One thread per group does the work, and that works regardless of which row of the group arrives first. Another file changes along with this one, switching the address column to a join on the client's address. Its query results probably feed this loop, so the two should be checked together.

A test should use two customers, and ideally two branches, that both have rows emitted inside the reported month. It should assert that each group's result holds only its own rows. Within one group, a kind-1 row from before the month should be included, and a non-kind-1 row from before the month excluded. A group with three rows should contribute each row once. Repeated runs should give identical totals.